Tests cannot yet drive the controller's inputs through the simulator board or read back its outputs. They need to set each input voltage and read the output voltages, input voltage, last state-machine state and duty cycle, so they can check controller behaviour end to end.

The register enum in the TestEnvironnement.Definitions.Modbus namespace covers controller registers such as SimulateEvState at 63001, SimulateProximityPlug at 63002 and SetAsFactoryDefaults at 63332. It has nothing for the simulator board. I want named addresses for that board instead of raw numbers scattered through test code. I place one base register for the analog output settings at 62100. Input i of the controller is driven at base + i, so one entry covers every input instead of one entry per input. The read-back block starts at 62200 and holds the Con, Chr, Err and Out output voltages, the analog input voltage, the last state-machine state and the duty cycle percent.

The input count is not fixed here. I need to confirm that base + i stays below 62200 for every input so the two blocks don't overlap. The enum already has shared addresses around 63333, so I should check whether any code iterates the enum and would be surprised by the new entries. Callers and the simulator test helpers probably need updates to use these registers. A test should pin the exact address values and confirm that writing input i lands on 62100 + i.